When an internal mail was sent on behalf of someone else, the app still tries to download the avatar of the real sender even when that user has no avatar ID. It should skip the download in that case and simply show no avatar.

Right now, in two places, the view model looks up the real sender with userManager.GetUser. If a user comes back, it calls downloadAvatarAsync(AvatarID) without checking the ID. One place is while building each message's avatar. The other is the once-per-view-model fetch into realUserAvatar. When AvatarID is null or empty, that means a pointless request at best, and probably a failure or exception at worst. The simplest fix is to check string.IsNullOrEmpty at each call site. In the per-message path the avatar then becomes null. In the cached path the condition is skipped, so realUserAvatar stays null.

I could put the check inside downloadAvatarAsync itself, and other callers there probably need a look. But I'm keeping this change local to the real-sender paths. One side effect: for a user without an avatar, realUserAvatar stays null, so the check runs again on later calls, but the download is still never made. A test should give a real sender an empty AvatarID and assert that no download is attempted and the avatar is null.